The boot-time migration of old save files only checks an online player's game-state file. It never checks that an online player's remaining-counts file is carried over to the new p3 name. Those counts should survive the upgrade the same way a local player's do.

Today the boot test seeds old-style files for two local players and one online player (playerplr_g42.dat plus a plr_g42_ file). It then boots to the main menu and checks that each file lands under its pN_ name. Local player 2's multipleremaining file is already checked as p2_multipleremaining.dat. The online player is only exercised through plr_g42_gamestate.dat becoming p3_gamestate.dat. So nothing pins down that an online player's counts file goes through the same rename. Local and online files are probably matched by different prefixes, so that gap matters.

I'll switch the online fixture to plr_g42_multipleremaining.dat with distinct contents ("online counts"). The test should assert that p3_multipleremaining.dat holds exactly that text. It should keep the checks that local_1_gamestate.dat and playerplr_g42.dat are gone afterwards. Whether the online game-state case still needs its own coverage somewhere is worth a look before settling on this.